The panel scripts still call their tween helpers through `JalsaLiaFunctionScript`. The name is unclear and does not fit the project's `CS` prefix. Every panel's slide and scale animations should go through the project's consistently named helper class instead. The visible behaviour must stay exactly the same.

Right now the Facebook panel's FadeIn puts the transform at -1500 on x. It then calls `JalsaLiaFunctionScript.LocalMoveTo` to slide the panel to zero over 0.75 seconds with EaseInOutQuad. FadeOut slides it back out over 0.5 seconds with EaseInBack and calls FadeOutFinish at the end. The helper's name is unclear and breaks the `CS` naming the rest of the code uses, so I'm moving callers over to `CSFunctionScript`. I'm not wrapping the old class or keeping an alias, because that would leave two names for one thing.

This is a pure rename. The targets, durations, ease types and callbacks must not change. The same swap has to happen in every caller: the task, store, credit, collect and tutorial panels, the Facebook button and the reconnect dialog. Some of these use `LocalScaleTo` and pass the extra delay and flag arguments, so `CSFunctionScript` probably needs the same signatures, including the optional ones. A compile check that finds no remaining `JalsaLiaFunctionScript` references is the main test. After that, a quick manual check that each panel still slides or scales in and out and still fires its finish callback.